Several app-flow tests pass for the wrong reasons. Some check whole-history state: Device.Screen may hold a "start.html" page line from much earlier, and LastPage can still read about:blank from a previous step. Others check internals, such as the hidden overlay field or a pause/resume round-trip through prefs, rather than what the user sees. I want these tests to check only what happens after the action under test, and what the user would see: which page loads, whether any page loads at all, and which view is in front. Then a pass means the behaviour works.

Right now the login-error test sends a loginerror, checks the login page and the replayed message, and then logs in again and logs out to check that WebUIManager.LastPage and the webui-lastpage-url pref are cleared. That checks the clearing on the logout path, not on the error path it sits beside. I want the clearing checked right after the loginerror: LastPage is empty and the prefs hold an empty webui-lastpage-url string. The separate logout round only repeated setup, so I remove it and go straight on to the showLogin case.

The customer-select flow checks that the _overlay ImageView is Invisible after the HUD is dismissed. Then, after a statechange to stock, it pauses the app, checks that prefs contain the stock route, and resumes it. Both read internals. What matters after that statechange is that the web view is the front view, so I check that app.LastFront equals "FRONT: CustomWebView" and remove the overlay field read and the pause/resume step.

The network-retry test has the weakest checks. After the first tap on netadjustbt with no network, it checks that LastPage is "about:blank". That value could be left over from before the tap, so the test cannot tell "nothing loaded" from "blank loaded". The intent is that retrying with no connection loads nothing, so I take a mark before the tap and check that ScreenSince(mark) has no line starting with "PAGE: ". The later check after the failure page is worse: it looks for the start.html PAGE line anywhere in Device.Screen, and that line may come from an earlier step. I take a fresh mark before the tap, check the start.html page line appears since that mark, keep the about:blank LastPage check, and add that the phone's WebView stays Invisible. The user should still be looking at the failure screen while start.html loads.

This follows the Mark/ScreenSince/LastFront style other test files are moving to, such as the restart-with-cookie test, so the suite reads the same way throughout. Edge cases: the mark must be taken before each tap, not reused, or the second retry would count PAGE lines from the first. The prefs check depends on the exact serialised empty-string form, so I keep that literal as it is.